The test suite still builds its model and API request with the old SeldeZa type names. The models and web client now use the SkyCiv names, so these tests no longer compile. They should be brought in line with the renamed types so the suite builds and runs again.

The test file creates a `CalvaDor.Models.SeldeZaModelObject` in the custom load combination test. A later test wraps the auth object in a `SeldeZaRequestObject`. The model type is now `SkyCivModelObject`, with a `LoadCombinations` dictionary keyed by int. The job model's `ModelObject` property has that type too. The web client's `PostRequest` takes a `SkyCivRequestObject`. The old names probably no longer resolve, so the test project fails to build. The fix is to point both constructions at the SkyCiv types. Each test's arrange and assert logic stays as it is.

I am not adding aliases or a shim for the old names. That would hide the rename and leave two names for one type. The namespace `SeldeZa.Tests` and the test method name `AddCustomLoadCombination_Should_AddToSeldeZaModelObject` keep the old word. Renaming them is cosmetic and can wait. The test still needs to pin down that adding a custom combination lands in `LoadCombinations`. The request test still needs to carry `Auth` through. Other test files may use the old names too and still need a look.